Values read over the binary protocol come back wrong in two ways. A PostgreSQL date is returned as a plain timestamp at midnight, so it no longer reports or formats as a date. A timestamptz is moved to local wall-clock time without keeping the UTC offset it was read with. Dates should stay dates, and timestamptz values should keep both their instant and their offset.

Today the date branch builds a timestamp at 2000-01-01 and adds the server's day count, after handling the two infinity sentinels. Nothing on that value says it came from a date column, so later formatting and type reporting treat it as a timestamp. I'll keep the same arithmetic but set the value's Date flag before returning it. Because the struct now counts microseconds from 2000-01-01, AddDays on that epoch should also cover day counts outside DateTime's range, though I need to confirm AddDays doesn't round-trip through DateTime. For timestamptz, both branches currently call AddSeconds with the zone's UTC offset. That shifts the clock reading but probably leaves the stored offset untouched, so the instant and its offset drift apart.

ToOffset is the better fit because it attaches the offset as the value's own offset instead of folding it into the ticks. The daylightSavingTimeDelta computation and the later WithTimeZone = true assignment still run after it, so ToOffset must not reset those fields. Tests should decode dates at the epoch, at negative and large day counts, and at both infinities, checking the Date flag. They should also decode a timestamptz under each branch and check that the UTC instant is unchanged, the offset equals the expected zone offset, and WithTimeZone is set.